Guest logins don't behave correctly for their sub-portals. The guest's read-only session can't read the guest login it needs to build its login info. Deleting a guest login also leaves stale cached data, so the sub-portal keeps serving the removed login. Guests should get their sub-portal's login until it is deleted, and nothing afterwards.

The guest-login object class has no delete hook right now. Two caches hold guest-login data: m_SubportalGuestLoginIDCache maps a sub-portal to its login ID, and GuestLoginInfoCache.CACHE_INSTANCE holds login info by object ID. A deleted login stays in both, so PortalObjectsFactory.CreateGuestLoginInfo can keep returning it. Reads are also checked against the object's own security entries, which the guest's read-only session probably doesn't satisfy. I'll override OnDelete to erase both entries. I'll override EveryoneMustHaveReadAccess to return true, since guests log in without a password. That's simpler than adding an ACL entry to every login. To find the sub-portal key, I have to open the object inside OnDelete before it's gone. That relies on Open still working at that point, which I need to confirm.

The test should create a sub-portal, a guest user, and a login. It should check that the factory returns the right IDs and that the guest can connect without a password. After the login is deleted, the factory should return null.